The stage drama script guards the one-time spawn of the Story1-3 story with a private boolean named only "flag". A reader cannot tell what it tracks without tracing every use. It should have a descriptive name, with no change in behavior, so the once-only rule reads clearly.

Drama() first plays the scene's own Story. Once StageData.TimeMain passes 1 * 60 and StageData.Story is null, it generates "Story1-3.sry" and attaches StoryActionMelretor1_3 to it. A private bool named flag is checked and then set, so that spawn happens only once and not on every later call. The doc comment names "The flag", and the name gives no hint of its purpose. Renaming it to NextStoryStarted says what it records. I'll keep it a plain private bool field and not rework the guard, because the logic is correct and only the name is unclear. The menu title script uses the same vague name for its async-load guard, and I'm renaming that to Loading in the same pass.

The field is private, so the rename touches only the declaration, the condition, the assignment, and the summary comment, which I'll reword to name NextStoryStarted. Serialization shouldn't matter for a private non-serialized field, but that is probably worth a quick check. A test should confirm that Story1-3 is still generated exactly once after the time threshold, across repeated Drama() calls.